The shift layer that holds per-cell style indexes can shift blocks of rows and columns, but it cannot reorder the lines of a block the way a sort does. The logic that moves line i of a block to position positions[i] exists only as a private helper inside the fill store. We want styles to follow sorted data through the shift layer, and the fill store to share that same reordering logic.

Today FillRange in the fill store reorders both cellStyles and valueKinds through a private static Reorder. That helper collects each source line (a column when byColumns, otherwise a row) into a fresh RangeMap with the given empty value, using x to move the line to its target. It then copies the original map with au, clears the block with ak and merges the moved lines back with z. The shift class beside ShiftBlock has no operation like this, so a sort that rearranges rows or columns cannot carry the style map along. I move the helper into the shift base as an internal static ReorderLines with the same signature and body, and FillRange calls SheetShiftBase<int>.ReorderLines for both maps, still passing -1 for styles and 0 for value kinds. Then one implementation serves both callers and a second copy cannot drift.

On the shift class I add a virtual CopyRangeStyles that replaces e.Model with the reordered map, using -1 as the empty value as the style map does elsewhere. I add a Reorder method that forwards to it, so derived layers can override one entry point. A test should sort a block by rows and by columns with a non-identity permutation. It should check that styles land at positions[i], that cells outside the block keep their values, and that block lines left empty come back as -1. FillRange's results should be unchanged.